Support element managers are looked up all over the storm sewer editor code with bare integer literals such as 4, 19, 104, 105, 106, 113 and 251. Nothing tells a reader which element type a number means. A wrong or mistyped number still compiles and silently wires a field or editor to the wrong manager. Several comments only warn that a number "must match" one used elsewhere. Every one of these lookups should name its element type explicitly, so intent is obvious and a typo cannot pass unnoticed. Behaviour must stay the same.

Today every call to DomainDataSet.SupportElementManager passes a raw integer. In this file, the generic headloss choice field uses 104, the SWMM RTK unit hydrograph set field uses 251, and GetPollutantManager and GetPollutographManager return managers 4 and 19. Other places use 103 for inlets, 105 for storm event groups, 106 for catalog conduits and 113 for hydrographs. The comments around some calls show the cost: "105 must match the support element type checked in GetStormType", or a warning that changing 106 alone makes the catalog conduit editors disagree. The numbers are keys shared across files with nothing to tie them together.

There is already a SupportElementType enumeration in Syrofen.Domain. I will cast its named members to int at each call site: GenericHeadlossElementManager, SWMMRTKUnitHydrographSet, PollutantElementManager, PollutographElementManager, InletElementManager, CatalogConduitElementManager, HydrographManager and StormEventGroup. I could add a typed overload of SupportElementManager, but that touches the data set interface and its implementers. The cast keeps the signature as it is and still makes each lookup readable and searchable. The catch is that each enum member's value must equal the literal it replaces, otherwise behaviour changes quietly. I need to check every member against its number, especially the less common ones such as 251 and 19.

The element type argument 106 passed to the catalog conduit editor model constructors is a separate value, not a manager lookup. I leave it as is. Comments that still say "manager 4" or "105" will now describe the old literal, and probably need rewording. The remaining files that call SupportElementManager with literals need the same pass, and files outside the Syrofen.Domain namespace need a using directive or a fully qualified name. A test should assert that each named member resolves to the same manager as the old number, so a wrong mapping fails loudly.